The graph series toggle subscribes to the display-language change event every time it is initialized and never unsubscribes. Re-initializing duplicates the handler, and destroyed toggles keep receiving language updates. Each toggle should react exactly once per change, and only while it exists.

Right now Initialize reads the saved toggle preference, applies it to the checkbox and toggle, and then adds UpdateLanguage to Settings.displayLanguageChanged. The comment there already admits it: every call adds the handler again, so a second Initialize makes one language change run UpdateLanguage twice. Nothing ever removes it either. After the object is destroyed, the static event probably still holds a reference, so it calls into a dead component and the object likely can't be collected.

The fix is to remove the handler right before adding it in Initialize. Removing a delegate that isn't subscribed does nothing, so the first call is fine and later calls end up with a single subscription. I'll also unsubscribe in OnDestroy. A tracking flag would work too, but remove-then-add is simpler and does the same job. For tests, I want to check two things. First, calling Initialize twice and then raising the language change runs UpdateLanguage once. Second, after the object is destroyed, raising the event doesn't touch it.